In RankPopup, the loops that build the leaderboard lists (combat point, level, PvP) and the default bot PvP list each create an entry in a single-use local variable and then add it on the next line. This is noise that makes the parsing loops harder to read. I want these loops tidied so each entry is added directly, with the lists, their order and their contents staying exactly the same.

RankPopup has four loops that fill a list. Three read Firebase child snapshots: leaderBoards_CombatPOint and leaderBoards_Level get LeaderBoardEntry items, and listInfoPvp gets InfoPvpEntry items. The fourth fills listDefaultInfoPvp from Config.GetUserBotDataJson for i from 0 to 9. In every case the code builds the entry into a local (localLeaderboard, infoPvp or infoPvpEntry) that is used only once, on the very next line, in an Add call. Nothing else reads those locals, so they add lines and names without adding meaning.

I am going to inline each constructor call into its Add call. The constructor arguments, their order, and the order of the Add calls inside each loop all stay the same. The per-field casts and the Debug.Log of currHeroID in the level loop remain untouched. I considered pulling the repeated snapshot-to-entry parsing into a shared helper, since the combat and level loops read the same fields. That is a bigger behavioural surface, though, and the level loop has extra logging, so I am keeping this change to a purely local simplification.

There are no edge cases, because the evaluation order is unchanged. If a constructor throws, it still throws before the Add runs, exactly as it does now. No other code needs changing. A useful test would feed fixed snapshot data and the ten bot users, then check that each list's count, order and field values match what the current code produces.